When generating the Apaczka manifest fails, nothing happens on screen. No closing number is written and nothing is printed, but the user gets no hint that anything went wrong or why. The user should see a clear error message that includes the errors the service returned, so they can tell the manifest was not produced and act on it.

Right now the code calls `_usluga.DrukujManifest` with the collected identifiers. Only when `manifest.Status` equals `StatusPobraniaEtykiety.Pobrano` does it build the closing number and hand the file to `Drukowanie.WydrukujDpp`. Every other status falls through without doing anything, and the comment says so on purpose. The failure path is simply missing, so the user waits for a printout that never comes. The response already carries `manifest.Bledy`, so the details are available. I'll add an else branch that calls `_messageService.Show` with an error icon and OK button, the caption "Przygotowanie manifestu", and the errors joined by newlines via `ZlaczStringi`. Going through the message service instead of a direct MessageBox keeps this consistent with the rest of the view model and testable.

The success path stays as it is, and I'll update the comment. Edge case: whether `Bledy` can be null or empty on failure still needs a look. If it is empty, the message would show only the header. A test should use a mocked service returning a non-Pobrano status with errors, then assert that the message service receives the joined text and that nothing is printed.